On the sent batch details page, a user signed in to a hospital other than the first one gets another hospital's amount format and document link, and batch mails are built from another hospital's details. The page should use the signed-in hospital's decimal places, image path and mail settings.

Right now FormatDecimal and Getweblink both read the HOSPITAL row with "ORDER BY HO_CODE LIMIT 1". That is whichever hospital sorts first, not the one in the session. Criteria.GetCriteria returns an empty string, so the hospital Retrieve behind the mail also pulls every hospital. An H001 user therefore sees A000's decimals and image path. I'll have Criteria read HoCode from the session and return "HO_CODE = @hoCode", with the value exposed so callers can pass the parameter. Both lookups will go through a small helper that selects one column for the signed-in hospital, and Retrieve always filters too. I'm not trying to thread hoCode through every signature, because Criteria is clearly the intended hook for this.

The data-layer test for FormatDecimal has no session to draw on, so it goes. The fixture no longer needs HOC_DECIMAL. The page test signs in as A000 on batch B0006. It should check that hdndecimal is "#0.000", that the grid amounts use that format, and that the claim link points under Riverside's image path and fetches a file containing B0006. A mail test should check that the message is sent once, from Riverside's address.